Some level tests miss regressions. A long press that already ended in a copy seems to keep timing and can bring up the paste button by itself. Touching the slider at 0 mid-punch may undo the tilt. The tests should fail on both.

In these level tests, the player holds an object (l.donut, l.diceRight) and then presses the copy button, which should end the long press. The tests go straight on to hold the paste target and press paste, so a hold timer still running from the first press goes unnoticed. It would probably show l.leftPaste or l.pasteButton later without a second hold. I want to wait 2.1 seconds after the copy and assert that the paste button is still inactive. Only then does the test do the real hold and paste, so the existing win path stays the same. The value 2.1 is an assumption that this outlasts the hold delay. That needs a check against the managers.

In the tilt level, the player tilts left, waits, and hits right. I want to fire OnSliderValueChanged with the slider at 0 before OnPunchHit, then still expect AssertWon. This pins that a slider event during the punch does not reset the tilt state. If any test fails, the fix belongs in the level managers, which still need a look.